The resource-stacking code gives its locals names that say nothing: ammo, ammo2, ammo3, num, num2, cusData, pItemData_Custom, and a slot held in a variable called item. Each copy of the stacking logic also names things differently. Readers cannot easily follow the overflow math, which splits ammo between the picked-up item and the backpack. The goal is clear, consistent names across every copy, with behaviour left exactly as it is.

In the pickup sync patch, the stacking math reads badly. The AmmoType is called ammo, the carried amount is ammo2, and their sum is ammo3. A reader has to work out from context that the overflow branch sets the item to max and writes ammo3 minus max back into the backpack's AmmoStorage. ResourceStackManager has the same logic with num, num2 and cusData. The utils helper already uses currentStackAmmo, newStackAmmo and custom, so I take those as the shared vocabulary. I use ammoType for the enum, since that name already appears elsewhere. I prefer this to pulling the three copies into one shared helper. Merging them would be a larger step that needs its own review of who calls what. Renaming alone keeps the change easy to check.

In the helper, TryStackItem also calls the InventorySlot item, which clashes with the item naming used everywhere else, so I rename it to slot. The ResourcePack check there reads itemInLevel.pItemData.slot again, and it can use slot instead. The split declare-then-assign of custom becomes a single initialisation, and itemInLevel can be declared inline with out var. None of this changes behaviour. The comparisons stay strictly greater than the cap. MasterRemoveItem still runs before the combined ammo is written, and SetCustomData still passes false. Any existing test of the split, such as 60 plus 70 with a cap of 100 leaving 100 on the item and 30 in storage, should pass unchanged.